The team tests in P5TeamTests now leave the world dirty. Opening the team window asks the server for the guild's members, and since the guild member reply is read correctly and the guild window exists, that answer puts the role in a guild. The next test starts with a guild and stray outgoing messages. Each team test should clean up so the role ends up guildless again. The applicant-acceptance test should also stop failing when the new member shows up a little after the agree click.

Each team test's finally block sends GC_DismissTeam, clicks the mission tab and closes TeamRootUI, then stops. That was enough when the guild member reply did nothing useful. Now GetGuildMems treats Result 0 as success, and GuildMain is registered as a UI path with its member sub-panel 1502. The comment I'll add to the cleanup says the team window asked for the guild's members and the server's answer put the role in a guild. So after a team test the PlayerDataPool's GuildId is no longer the "no guild" value. Probably there are also outgoing messages still waiting that a later test's World.Sent could pick up by mistake.

I'll use the cleanup that P5GuildTests uses for its own guild state. First World.SentDuring(0.3) to drain whatever the team window sent while closing. Then GC_Sync_GuildBaseData with DataType 1 and GuildId -1. Then World.RunUntil GuildId == -1, with a 5-second cap, so the next test starts only after the reset has really landed. I could try to stop the team window from asking for guild data in the first place. But that request is real client behaviour, and hiding it would make the tests less faithful than undoing its effect. I'll put this cleanup in all three team tests that open the window.

In the applicant test, GetMemberByGuid(200002) is checked right after the tip, and it can still be null at that moment. I'll wrap it in RunUntil with the same 5-second limit. That test should still check the exact CG_RequestJoinTeam_Ret text and tip 1005, and it should only pass once member 200002 is actually in the team.